The dialog's event handlers decide which text boxes and combos are enabled by comparing combo selections against bare numbers like 0, 1, 2, 3 and 8. Nobody can tell what a given index means without counting items in the designer, and one local is named `allGroups` even though it only holds 2. The file also has an unused namespace alias and throwaway temporaries. Please make these handlers say what each selection means, in the same terms the rest of the app uses for those options. This is purely for readability: every control must enable and disable exactly as it does today.

Today every selection-changed handler on this form compares `SelectedIndex` to a literal. `OnPartStartNumberActionChanged` and `OnAssemblyStartNumberActionChanged` disable their text box at index 0, marked only with a "-No-" comment. The prefix handlers enable their text box at index 2 or 3, with 2 stored in a local called `allGroups`, which says nothing true about it. `OnRebarPrefixActionChanged` tests 0, 1, 2 and 8. The property, position-type and redistribute handlers check for 0 or 1. The code is correct but opaque, and if anyone reorders a combo's items, nothing links these numbers to what they mean.

The project already has enumerations in `AppConstants` for these options: `StartNumberAction`, `PrefixAction`, `PrefixAssemblyAction`, `ObjectPropertyToSet`, `WeldPropertyToSet`, `RebarAction`, `PositionType` and `WorkflowReorder`. Nothing else changes alongside this file, so I take it they exist and are used wherever the settings are applied. The cleanest fix is to cast the right enum member to int at each comparison. I could add a set of private consts in the form instead, but that would be a second vocabulary for the same options, and it could drift away from the code that actually uses them. The enum casts tie the UI to the same names the logic uses.

The risky part is picking the right enum for each combo, because they are not interchangeable. The weld combo gets `WeldPropertyToSet.Uda`, not `ObjectPropertyToSet.Uda`, and the assembly prefix uses `PrefixAssemblyAction` rather than `PrefixAction`. For every substitution I still need to confirm that the member's numeric value equals the literal it replaces. That means `NoAction` is 0 in `ObjectPropertyToSet` and `Uda` is 1 in both property enums, `AddText` is 2 and `MakeEqualToText` is 3 in both prefix enums, and in `RebarAction`, `NoAction` is 0, `CleanUp` is 1, `MakeEqualToText` is 2 and `AddRebarUDA` is 8. `PositionType.Nothing` and `WorkflowReorder.No` should both be 0. If any enum's order does not match its combo's item order, the cast silently changes behaviour. So I'll check each enum against the designer items, not just against the old literals.

While in here I'll remove the unused `pelnovel` alias and inline the one-use temporaries. In `OnProgressChanged`, `Current` and `Max` become direct reads of `e.ProgressPercentage` and the bar's `Maximum`. In the two key-press handlers, `isDigit` folds into the condition. The comparison stays strictly greater-than, so the modulo wrap still applies only when the percentage exceeds the maximum. In `OnMainPartPropertyChanged` I'll rename `value`, `value1`, `value2` and `value3` to `mainPartIsUda`, `secondaryIsUda`, `rebarIsUda` and `weldIsUda` so each flag says what it tests.

Edge cases mostly carry over unchanged. A `SelectedIndex` of -1 (no selection) compares unequal to every enum value, just as it did to every literal, so the same branches run. The key-press filter still accepts only digits and backspace. I'm leaving the handlers' structure and the set of controls they touch as they are. Anything beyond naming belongs in a separate change.

For tests, the thing to pin down is equivalence. For every combo these handlers watch, step through each item index, including -1, and assert the enabled state of each dependent control. That covers start-number text boxes, prefix text boxes, the UDA name and type controls for main part, secondary, rebar and weld, the cut and remove boxes, the rebar separator and old-prefix combos, and the sort and value UDA controls. A cheaper guard is a unit assertion that each enum member used here has the integer value its combo position implies, so a future reorder of either the enum or the combo items fails loudly.